A single-action achievement can lower the player's saved best. Whenever an action's count reaches the first goal, that count replaces the stored maximum, even if an earlier action scored higher. The saved best should only ever go up, so records are not lost.

Right now, when the per-action count in SingleActionAchievementBase is at or past a goal, the code sets m_iMaxCount straight to m_iCount, copies it into m_iSessionCount, and saves. Take an earlier action that reached 5, followed by one that reaches 3 with 3 as a goal. The saved best falls to 3. Any later goal check that compares against m_iMaxCount then works from the wrong baseline. The class comment says the same thing: "the count is saved as the best".

My fix is to keep the larger of the stored best and the current count. m_iSessionCount should reflect this action's count, not the stored best. bFirstTime is computed before the update from the old m_iMaxCount, so reporting is unaffected. I also need to update the summary comment.

A test should run a high action and then a lower one that still passes a goal. It should assert that the saved best keeps the high value while the session count shows the lower one.